The project does not build because the external PAdES signer creates failed signature results with an argument the result type does not accept. When signing fails, for example when DRATAZA_PADES_COMMAND is not set, the caller should get the error code and the readable error message.

ExternalPadesSigner builds failure results in two places: the branch for a missing PAdES command and the Failed helper. Both pass the request id and false, then use the named arguments ErrorCode and Message. SignatureResult has no Message parameter. Its parameter is ErrorMessage, and every other field (SignedFilePath, SignedSha256, the certificate fields) is required. So these calls fail to compile. Even with the right name, they would leave required arguments out.

I could add a Message member to the record, or pass four explicit nulls at each call. An alias would give the same value two names. Long runs of nulls are noisy. Instead I make the trailing SignatureResult parameters default to null and use the real name, ErrorMessage, at both calls. Positional callers that pass every field should still compile, but other uses of SignatureResult probably need a look. A test should set DRATAZA_PADES_COMMAND to nothing and check the result: Success false, ErrorCode "pades_command_missing", and the Italian configuration text in ErrorMessage.